Before any import has been run, the main screen's "Aktualizowano:" label shows a bogus date instead of the placeholder "Aktualizowano:  ----". Users should see the placeholder until a real update has happened. A test should pin this down so it doesn't regress.

The screen sets label_lastupdate by comparing Parametry.LastUpdate's date, formatted as "yyyy-MM-dd", with "2000-01-01". Only that value counts as "never updated". When no import has happened, LastUpdate is probably left at the default DateTime, which formats as "0001-01-01". That never matches the sentinel, so the label prints "Aktualizowano: 0001-01-01 00:00:00". The fix is to compare against "0001-01-01" instead. I still need to check whether anything else stores 2000-01-01 as a "never" marker, because after this change such a value would show as a real date. I'm keeping the string comparison and changing only the sentinel, not reworking how LastUpdate is set.

In the existing scenario test, the screen dump taken before any import (entry 12, which already shows "Nieznany towar") should contain the label text "Aktualizowano:  ----", with two spaces. That way a fresh install always shows the placeholder.